The drawing and text-layout code passes its device context around under the type name `zzhZ`, which says nothing about what it is. Every font, line, text, table and label routine that measures or paints takes one, so readers of signatures like `Select`, `GetExtentWidth` or `OnPaint` have to look up what a `zzhZ` is. The type sits next to `OZCFont` and should have a matching, readable name, used everywhere the context is passed. Measuring and painting should behave exactly as before, and the code should still build.

In DrawingFont, each method that measures or draws text takes a `zzhZ dc`. `Select` picks a scaled `OZCFont` and hands it to `dc.SelectFont`. `UnSelect` restores the old font the same way. `GetExtentHeight` reads `dc.XOvq()` and raises the result to `cssLineHeight` when that is set. The `*Ignore` variants measure with whatever font is already selected. `GetAscent`, `GetDescent` and `TextOut` also select the font first. So the type is plainly the drawing context, but its name does not say so. It also sits oddly beside `OZCFont`, which it returns and accepts.

I will give the type the name `OZCDC` and use that name wherever a context parameter appears. I am not adding a `using` alias on top of the old name, because that leaves two names for one thing and the old one would keep appearing in new code. A thin wrapper class is also wrong: it adds indirection to every `SelectFont` and `XOvq` call on hot paint and measure paths, and it buys nothing. A straight rename keeps the call sites identical apart from the parameter type.

The catch is that many of these methods are overrides. `OnPaint`, `GetWidth`, `GetHeight` and `GetDescent` are overridden in DrawingText, z8yZ, DrawingLine and LayoutTable. Their base declarations, in DrawingItem and probably z1yZ, have to change in the same step, or the overrides stop matching and the build fails. The same goes for the non-override helpers: `PaintPage` in TextPage, and `DrawBorderRect`, `OnDrawTableBorder`, `OnDrawCellBorder` and `OnDrawCell` in LayoutTable. In TextComponent, `refreshLines` and `getLineNum` forward the context to `oz.client.util.LabelDraw.getLineNum`. That helper probably takes the same type, so I need to check it and rename it along with the rest. I should also search for any other place that constructs or stores a `zzhZ`, such as fields, locals or casts, so that none are left behind.

Overload resolution is the quiet edge case. DrawingFont has paired overloads such as `Select(dc)` and `Select(dc, -1)`, plus `GetExtentWidth` with and without `length`. Because only the parameter type's name changes, and it changes identically on both members of each pair, the shorter forms still forward to the longer ones with -1. The script scaling by 2/3 per level, with -1 meaning all pushed levels, is untouched. I also want to leave the oddities as they are: `GetExtentHeight` ignores `text` and `length`, and z8yZ always returns 30 from `GetWidth`. This is a rename, not a behaviour change, and the comments describing those quirks remain accurate.

The doc comments mention `XOvq` and "the selected font" but never the old type name, so they need no edits. I still want to search comments and strings across the project for `zzhZ`, in case a reflection lookup or a log message spells it out. A textual reference there would not fail the build but would break at runtime.

The first test is that the project compiles with no remaining references to the old name. Beyond that, existing rendering checks should produce identical output. The values I care most about are the extent height with and without `cssLineHeight`, extent width with explicit and default lengths, the ascent/descent baseline placement in DrawingText and DrawingLine, and table border drawing. Matching results before and after are the evidence that nothing moved.